In the lobby scene setup, the vehicle upgrade parts get their descriptions in two different ways. Most parts share a single "More power" / "Mehr Leistung" localization object, while the big shovel has its own text, "Digs twice as much", which may not match what its parameter actually does. I want every part to show the same generic "More power" description. I also want each part to own its description object instead of sharing one, so that a change to one part's text can never show up on another part.

Right now the `Part` factory takes a `SoLocalizationText about` argument and assigns it to `p.description`. In the scene build, one `power` object is made with `L("More power", "Mehr Leistung")` and passed to Engine I, Engine II and Hydraulics. So three `PartUpgradeAsset`s point at the same localization instance. The Big shovel gets its own `L("Digs twice as much", "Gräbt doppelt so viel")`. The comment above says its parameter, 0.5f, is a shovel size factor. Whether "twice as much" really matches that value is unclear to me, and I don't want to keep a specific claim I can't back up.

The sharing is the second problem. `SoLocalizationText` objects are built through `L`, which is probably a ScriptableObject-style helper like `So`. If anything later edits one part's description, all parts that share it change too. Every other field set up here, like names, task descriptions and material labels, gets a fresh `L(...)` call per owner. Descriptions should follow that same pattern.

The simplest fix is to drop the `about` parameter from `Part` and build the description inside it with `L("More power", "Mehr Leistung")`. Each call then makes its own instance and callers can't pass a shared one by accident. I could keep the parameter and write `L(...)` at every call site instead. That would repeat the same literal four times with no gain, because no part needs a different text anymore. If a part needs its own wording later, the parameter can come back.

The call sites have to change with the signature: Engine I, Engine II, Hydraulics and Big shovel all lose the description argument, and the local `power` variable goes away. The other parameters keep their order: price, CC price, level, prerequisite, parameter. That needs care, because a mistake in these positional ints would compile but silently give wrong values. The `engine1` prerequisite link for Engine II stays the same. The crane has no parts and is not affected. Any other callers of `Part` in this file also need a look, but none outside the scene build appear to exist.

A test should check that each of the four parts has a non-null description reading "More power" in English and "Mehr Leistung" in German. It should also check that no two parts share the same description object. Reference inequality between Engine I's and Engine II's descriptions is the key check. The prices, CC prices, levels, prerequisites and parameters should stay at their current values.